The report's Piece section should show the piece in its screen image, but the image comes out empty: a blank white frame. Anyone printing or sharing a report gets no picture of what was measured. The preview should show the subject piece's side view, and a test should guard that it stays non-blank.

In the report generator, each preview clears SaveLayer, zooms the preview to fit, and then replaces the preview tag so that the export captures whatever is on the surface. For the Piece section nothing is drawn between the clear and the zoom, so the capture is an empty frame. The fix is to render the subject piece into the layer before zooming, with Document.SubjectPiece.RenderSideViewSimple(SaveLayer), so that ZoomFit has real geometry to fit. I keep the existing clear, zoom and capture sequence instead of building a separate image path.

The test opens the report from mnuFileReport and closes the frmReport window. It then reads report.htm from the temp path, finds the noprint image source that follows the Piece heading, and checks that some pixel inside a few pixels of margin is not white. The margin skips the frame border, so a blank image still fails even though the frame itself has non-white pixels. Deleting report.htm first stops a stale file from passing the test.